Hints and the stalemate check count a swap between two neighbouring cells as a valid move even when a wall stands between those cells. So a hint can point at a move the player cannot make, and a board with only walled swaps is never treated as stalemate. Walled swaps should not count as possible moves.

The possible-move scan walks the board and, for each movable cell, checks the neighbour above (i + 1) and the neighbour to the right (j + 1). It looks only at bounds, isMoveCell on both cells, and isSwapRemove. Walls are never checked, so a swap blocked by a wall still ends up in the returned dictionary, which CheckStalemate and the hint probably both read. GameLogic already has isWall(row, col, dRow, dCol), which reads TopObjArray for both cells. That is the same wall rule the swap itself should follow, so I will reuse it and not write a second wall test here. It is private now, so it has to become public before it can be called through GameLogic.action. I call it after the bounds check, because it indexes row + dRow and col + dCol. The direction passed is (1, 0) for the up case and (0, 1) for the right case.

A test should lay out a column where swapping (3,1) with (4,1) would make a match but a wall sits between the two cells. It should then assert that CheckStalemate does not return an UP entry at (3,1).